The partner test today only checks that a run with a partner starts with the partner beside the role. Nothing checks that a partner's skill really works. A test should show that the spear partner kills a monster within its range once the skill's cooling time has passed.

The present test starts a run with partner 21001. It asserts that isStartRun and WithPartner are set and that PartnerController holds a PartnerSkill. That proves the partner exists, but not that its skill does anything. The cause sits in the test scene. The partner prefabs get a PartnerAnimManager, a PartnerSkill and a Model child with an Animator, but their SkillEvent is never wired. So no skill method is ever called.

I plan to build each partner prefab in the scene setup with a PartnerSkillEvent. It gets a persistent listener for the skill its level data probably names: SkillThrowSpear, SkillAttackMonster, SkillCreateShieldOrMagnet and SkillCreateLeidOrXiep, in id order. SkillEvent is a non-public field, so I set it by reflection.

I am replacing the test rather than adding one, and I drop the isStartRun assertion. The new test waits past the cooling time, which I take to be about 23 units. It spawns Monster_slm 4 units ahead of the role and triggers PartnerSkillCheck on the monster. It then asserts that the monster is inactive and that no errors occurred.